In the RDS client drop target, drag-enter and drop both write to a `mappable` flag stored on the object. The value computed when a drag enters can linger into later calls, and it is unclear which operation owns it. The flag should only mean something for the drop it was computed for, with no state held between drag operations.

Right now `DropTarget` keeps a `mappable` field. `OleDragEnter` calls `DragDropMessageHelper.HasDataToSend` with two out parameters. It discards the first and writes the second into that field, yet it only uses the boolean result to decide whether to send `StartDrop`. `OleDrop` builds its own `ZDataObject`, calls the same overload again, and overwrites `mappable` before using it. So the value set during drag-enter is never the one that counts. Keeping it on the instance only invites stale reads and makes the data flow harder to follow.

I'll drop the field. In `OleDrop` I'll use a local declared with `out var mappable`, so its scope is that single drop. In `OleDragEnter` I'll switch to a call with only the data object, which is all that method needs. I still need to check that a single-argument `HasDataToSend` overload exists in the helper, and that nothing else in the class reads `mappable`, for example `OleDragOver` or `OleDragLeave`. A test should confirm that drag-enter still sends `StartDrop` only when there is data, and that the drop decision uses the flag computed at drop time.